Several test classes each keep their own copies of the same helpers: the player's wallet, finding a "Main" scene menu canvas, and clicking a button under a component. The copies drift apart and bloat every file. This test class should use the shared test base for these, and a click in it must still count only if a player could really press that button.

This class defines its own Wallet and finds its canvases in different ways. MainMenu is looked up by its thisCanvas value being EMenuCanvas.MAINMENU, while Spin and TF are looked up by type with OfType and Single. The shared base now offers Wallet, Menu<T>, Click(GameObject) and Click(Component, string), so the local Wallet can go. MainMenu, Spin and TF can all become Menu<T> calls, with MainMenu found by the type CanvasMainMenu. That assumes the MAINMENU canvas is the single CanvasMainMenu in listCanvas, which is probably true, since MenuTests already reaches it that way.

Clicking is the trap. The base Click(Component, string) just invokes onClick. The local Click(Button) first asserts that the button is active in the hierarchy and that GameEventSystem.Enable is on. If I dropped the local path overload, calls here would quietly reach the base one and lose that check. So I keep the overload, mark it new so it hides the base member, and route it through Click(Button). The comment about a player pressing only a shown button goes above it. Existing tests should still fail when they click a hidden button or click while input is off.